The account entity's balance calculation and its lazy loading of related booking records still use the old record model and the old way of opening the database. The accounting record types now describe a booking by whether it is a debit and by its signed booking value. Databases are also opened directly from a connection string rather than through the fiscal-year id. The account's computed value should follow this new model, with credit and debit bookings still handled by sign as before, and the related records should load through the current data access so the entity builds and behaves correctly again.

Today the value getter starts from the account's own Value. It walks AccountingRecords filtered by IsAccountCredited and AccountingRecordTargets filtered by IsAccountDebited. It reads each record's Value and branches on IsPositv or IsPositiv (the two names differ, which is unclear in itself). A credit record adds a positive value and a target that debits the account subtracts a positive value. The else branches handle negatives, and a null running value stays null. The two lazy properties, AccountingRecordTargets and the source records, open a context with JahresabschlussId.DatabaseAccess() and call ToDataContext() before GetTable. Both depend on members that the reworked record types and data layer no longer offer, judging by the other renames toward WpSoftDatabase and the pluralised tables.

I map the old members onto the new model. A credit record is one where IsDebit is false, a debit target is one where IsDebit is true, and the amount is BookingValue. I test the sign directly with BookingValue >= 0 rather than keep a separate positivity flag that could drift from the value. Zero now falls into the "positive" branch, but adding or subtracting zero gives the same result either way, so the total does not change. I leave the else branches and the null propagation as they are.

For loading, I open a WpSoftDatabase from ConnectionString, which is probably provided on the entity or its base and still needs a look. Its GetTable is used directly, so ToDataContext goes away. The queries themselves stay the same: filter by TargetAccountId or SourceAccountId equal to Id, keep the LoadWith of SourceAccountingRecord, and cache the result in the backing fields. A test should pin down the balance for positive and negative credit records and debit targets, for a zero booking, and for a null starting value. It should also check that each lazy collection loads only records matching this account's Id, and only once.